The node-type enum in modEnums only knows Topic, SubTopic and FootNote. Code for folders, documents, forms, templates, resolutions, meeting items and template node data needs its own distinct kinds, so it can tell these items apart. Existing values must keep their numbers.

Today the enum in modEnums stops at Topic = 1, SubTopic = 2 and FootNote = 3. Code that tags items by kind, such as tree nodes or records, probably cannot name folders, documents, forms, titles, template and tag names, resolution masters, meeting headers, board meeting items or template node data. I still need to check which callers use these members and which exact spellings they expect. I am keeping the odd names, like the "Tempate_Node_..." forms and the "resaddres" suffix, as they are. Their meaning is unclear, but renaming them would break any caller that already uses them.

I am adding the new members after FootNote with explicit values from 4 to 22. I am not inserting them earlier or reordering. That way 1 to 3 keep their meaning for any stored or compared integers. A test should check that the first three values are unchanged and that each new member has its own distinct number.